When an app's dependency has a prerelease upper bound and the package is large, the registration page does not inline its entries, and version resolution crashes. It should fall back to the stripped upper version. Lowercasing the package ID for the metadata URL should not depend on the current culture.

Right now, when the upper version contains "-", the code cuts off the suffix. It then calls item.items.LastOrDefault with IsValid_packageItem to pick the last listed stable entry on that page. For large packages the registration page probably leaves out its entries and only links to them, so item.items is null and this throws. I'm using a null-conditional on item.items. A null result then falls into the branch that already exists for "no valid entry", and the stripped version such as "2.0.0" is kept. I'm not fetching the linked page here, because keeping the stripped version matches the documented fallback. I'll extend the comment to say that. Separately, GetMetadataUrl uses ToLower, which depends on the current culture. Under a Turkish culture an "I" in a package ID would not turn into a plain "i". ToLowerInvariant gives the lowercase ID the feed expects.

A test should feed a registration page whose items is null with a prerelease upper bound and expect the stripped version. A second test should check that a page with a listed stable entry still returns that entry's version.